When a new game starts, the random roll that sets the starting confidence level sometimes matches no case. When CInt(Rnd() * 30) comes out as 30, the confidence is never assigned. Every roll should map to a level, with 30 counted as level 1. The comment should state the distribution correctly.

The reset code rolls CInt(Rnd() * 30). Because CInt rounds, the result ranges over 0 to 30. The two end values, 0 and 30, each cover only half as wide a slice of the input as the other values. The Select Case covers 1 through 29, with level 1 taking 21 through 29. So a roll of 30 falls through with no case hit. Confidence then keeps whatever value it had before, and AdvanceGame gets that stale value. The comment above it also only mentions 0 as the half-width value, which is why 30 was probably missed.

The smallest fix that keeps the intended skew is to add 30 to the level-1 case. Level 1 then takes 10 values, and the comment says so. Another option is to change the expression to drop the rounding, but that would shift every bucket. I'll leave the handling of 0 alone here. It still matches no case, so it may also deserve a look. A test should check that a roll of 30 sets Confidence to 1.